The migration core misbehaves when one instance is reused or runs many sites at once. A single failed revert marks the instance for good, so later runs inherit that state. Worse, a migration continues even after one of its own reverts fails. Loading the latest scan result twice piles stale site entries onto the fresh ones. Per-site property values are shared between parallel site iterations, so one site can pick up another's values. The core also crashes when no messenger is supplied. Each run should start clean, stop when a revert fails, and keep site data separate.

Today `_revertFailed` is set by `Recover` on any failure and, as its own comment says, is never cleared on the instance. `ExecuteRecoverAll` stops at the first run that sets it. In the migrate path, the "RetryAll" branch and its sibling call `Recover` for each item, but nothing afterwards checks whether any of those reverts failed. The migration carries on into the workflow step against sites that may be half reverted. And because the flag is never reset, a failure from an earlier run stays on a reused instance and affects later recover-all runs.

I'll reset `_revertFailed` to false at the start of the migrate body, before any reverts run. Once the revert loop finishes, a set flag means one of this run's reverts failed, and I throw an exception saying the revert did not complete and the migration was stopped. I throw rather than return quietly so that, probably, the surrounding try/catch can log the failure and mark status the way other migrate errors are handled. I still need to check that the catch does that. Clearing the flag only at the start of Migrate, and not inside Recover, keeps the current `ExecuteRecoverAll` behaviour of stopping at the first failing run. The field comment needs updating to match.

`LatestScanResult` fills `settingListsDic` from the last scan log but never empties it first. A second call on the same instance, for example after a rescan, leaves entries from the previous scan. Migration then iterates over sites that are no longer in the current result. Clearing the dictionary before reading the new results fixes that. Anything that relied on the old entries surviving between calls probably needs a look, but I expect nothing does.

`propertyValues` is declared once outside `Parallel.ForEach` and captured by every site-collection iteration. A plain Dictionary is not safe for concurrent writes, and one site can also read another's values. The comment above the loop already names it as a cross-thread field. Locking around it would serialise the work and still mix data between sites. Moving the declaration inside the lambda gives each site its own map, which matches how the values are used. I'll drop `propertyValues` from that comment. `exceptionSettingListCounter` stays shared, so its mention stays.

`_messenger` is used with a direct `.Send` in several places: the site-error loop, the scan-success message, and both scan-connection error paths. When the class runs without a messenger, for example from tests or a non-UI caller, those calls throw a null reference. In the catch block, that can even hide the original error and skip the status update. Using null-conditional sends makes the messages optional without changing behaviour when a messenger is present.

Tests should cover several cases. Migrate should throw, and do no workflow migration, when a revert fails during the run. A second Migrate on the same instance after a failed revert should not fail just because of the earlier failure. Calling `LatestScanResult` twice should leave the dictionary holding only the latest scan's sites. Parallel iterations should each see only their own property values. Scan success and error paths should run without a messenger.